The boss-intro test covers only some boss scenes: KCB, STB and DDB. The GF, RM and WF boss scenes also read and clear their biome's intro flag. They should get the same check: the intro plays once a session, and obstacles stay off and the race UI stays hidden while it runs. Until then, a regression in those three intros would go unnoticed.

The theory for ABossSceneClearsItsIntroFlagAndPlaysTheIntroWithGameplayOff has inline rows for KCB, STB and DDB only. I want rows for GFB ("gf"), RMB ("rm") and WFB ("wf"), all with part "boss". These scenes need more wiring before their intros can run in the test. The supply table in the start code now fills more of their fields: GFB's intro stage controller internals, its marker generator and its dipper triggers, and RMB's stones and spawning-box animators. It also fills the camera's slave camera and gives the zone manager a RaceMainZone component. That is the other half of this work.

In the test's setup I give that RaceMainZone its name, ZoneName.RaceMain, cast to ZoneNameStableEnum. I do it for every manager rather than per scene, because every boss scene now has the component beside its zone manager. The intro probably looks the zone up by name. For RMB only, the eye's beam controller owns a vehicle material controller whose _material is empty in the test. I give it a fresh Material built from a null shader, so that setting the beam on the vehicle does not fail. I guard this with a manager type check, like the existing KCB branch. The test should pin down, for each of the six scenes, that the flag is cleared and that gameplay stays off during the intro.